In the label-placement code of MassSpecGraph, the forward and backward scans (LookForward and its backward counterpart) track the data point they are checking in a local variable called `index2`. The name says nothing about what it holds, and it sits beside an `index` parameter, so it reads like a typo or a second copy of the same thing. That makes the overlap logic harder to follow and review. I want the variable renamed to say that it is the data point currently being examined, with the nearby comments kept in step. No behaviour should change.

Both scanning methods take an `index` parameter for the peak's data point. Each copies it into a local `index2` and then walks the series from there. LookForward moves right while the current point's X is less than `label.X + labelDataWidth / 2` and `index2 + 1 < series.Count`. The backward scan moves left while the point's X is greater than `label.X + labelWidthInDataPoints - labelDataWidth / 2` and `index2 - 1 > 0`. At each step it compares the screen Y of the current point with the next point to see whether that segment crosses the label's vertical band. On a crossing it sets `XLabelOffset` from the X of the point at `index2 - 1`, scales it by 1.1, and returns. Otherwise it carries `screenY2` into `screenY1` and steps the index.

The trouble is only in naming. `index2` suggests a second, independent index rather than a moving cursor that starts at `index`. Readers also have to work out that `index2 + 1` and `index2 - 1` are neighbouring samples. A name like `pointIndex` says what it holds, a position in the series' data points, and it stays clearly separate from the `index` parameter that marks the peak.

I considered dropping the local and mutating `index` directly, since the parameter is only read once. I'm keeping the copy. Reassigning a parameter muddies the boundary between "where the peak is" and "where the scan is". It would also make any later change that needs the original peak position more error-prone. Keeping both names also lets the two methods stay symmetrical.

The rename has to be applied consistently to every use in both methods: the initial `screenY1` computation, the loop conditions, the `screenY2` lookup of the neighbour, the `> 0` guard in LookForward, the `XLabelOffset` calculations, and the increment and decrement. One comment mentions the old name by explaining why `index2 + 1` is always valid, so it must be updated too or it will point at a variable that no longer exists. Each declaration is scoped to its own method, so reusing the same name in both causes no conflict. The variable is local, so nothing outside these methods should be affected. A quick search of the project for `index2` is still worthwhile to confirm no other comment or method refers to it.

On edge cases, the bounds must come through untouched. The forward loop still stops before `pointIndex + 1` reaches `series.Count`. The backward loop still runs only while `pointIndex - 1` is greater than 0, so index 0 is never the current point, as the existing comment notes. The forward crossing branch still requires `pointIndex > 0` before reading `pointIndex - 1`. I'll be careful not to change `>` to `>=` or otherwise alter these comparisons while editing the lines.

Since behaviour must be identical, the existing label-placement behaviour is what a test should pin down. Useful cases are a label whose forward scan finds a crossing and gets pushed left by the 1.1-scaled gap, and one whose backward scan runs to its lower bound without a crossing. A series where the peak sits at index 0 or at the last point would confirm the guards still prevent out-of-range reads. Comparing `XLabelOffset`, `YLabelOffset` and `IsVisible` before and after the rename on the same inputs is enough to show nothing moved.